On the campus info panel's varsity sports tab, the arena's upkeep is shown on a scale far larger than the campus buildings' upkeep. An arena with the same maintenance cost as the administration building should show the same figure, so players can compare expenses at a glance.

The arena upkeep method on DistrictPark sums the building costs and scales them by 16/100 in integer arithmetic, rounding down. As I understand it, the campus panel scales the campus buildings' upkeep by 0.0016, which is 16/10000. That is why the arena figure comes out a hundredfold too large beside ExpensesBuildingUpkeep. I will change the divisor to 10000 and keep integer arithmetic with truncation, so the result rounds the same way as before. I am not moving the panel's scale to match the arena, because the building figure is probably the one players already know. Very small sums now truncate to zero, which is acceptable here.

The test builds a campus with its admin building, places a Basketball Arena and runs the city so the costs settle. It then opens CampusWorldInfoPanel on the TabVarsitySports tab. It asserts that both ExpensesBuildingUpkeep and UpkeepExpenses read "16", since the two buildings share a maintenance cost. Finally it removes the park, the admin building and the arena.